The test names and header comments refer to "Job 1" through "Job 14", a numbering that means nothing to anyone reading the tests or a failing run. Examples are Job7_SoundManagerPlaysPausesMutesCreatesAndClears and the class JobTests. A reader has to know some outside list to learn what "Job 9" covers. I want the script tests and the play-through tests named and described by what they exercise: the sound manager, the scene list, the atlas, the menu, credits, levels, the End screen and Escape. Then the test output and the files explain themselves. Test behaviour must stay exactly as it is.

Right now every fact in ScriptTests carries a JobN_ prefix, from Job7_SoundManagerPlaysPausesMutesCreatesAndClears up to Job14_MakePersistentMarksItsObject. The class comment says it covers "Jobs 7 to 14 and the rules the jobs rest on". The play-through tests in the other class follow the same pattern with Job1 to Job6, and that class is itself called JobTests. The rest of each name already describes the behaviour under test, so the number adds nothing for a reader. It only ties the tests to an ordering that lives outside the code. That ordering is the whole problem: when a test fails, "Job11" says less than "BarStepsTowardTheAmountInItsDirection".

The fix is to drop the prefix and keep the descriptive remainder untouched. For example, Job12_MenuSpinTurnsBySpinTimesSpeedPerSecond becomes MenuSpinTurnsBySpinTimesSpeedPerSecond. I also rewrite the class comments so they name the areas covered instead of job ranges. For this file that means sound, the scene list, the atlas, the smaller scripts, and the rules the game rests on. I considered keeping the numbers as a trait or category attribute so they could still be filtered. But nothing visible depends on them, and a second naming scheme would just drift. Clean names are enough.

On the other side, JobTests becomes PlayTests, which fits the move of that file, and its seven facts lose their prefixes. There is a collision to watch for. Two credit tests share "Job3_", and once the prefix goes they must still differ. They do: CreditsWithAPadRecolourHintsOpenAddressesAndGoBack and CreditsWithoutAPadHideTheXAndYHints. Within each class no two renamed methods end up the same, so xUnit discovery stays unambiguous. Test bodies, the constructor, helpers like Make, Frames and Output, and the static World import all stay as they are.

Anything that points at these names by string still needs a check. That means CI filters, docs, or a script that runs "Job*" tests, plus any reference to the JobTests class from elsewhere. Those would silently match nothing after the rename. No new test is needed, because the behaviour is unchanged. The check is that the full suite still discovers the same number of facts, all fifteen job-derived ones plus the rule tests, and that they pass as before.